The comments around Find_HaveUnit and the two sorting routines say the returned list is the bench's live MYTEAMDATA, so removing entries empties the bench. That is wrong: callers get a copy and the bench data stays whole. Please correct these comments so nobody "fixes" a bug that isn't there or relies on aliasing that doesn't happen.

Find_HaveUnit returns the bench's MYTEAMDATA. Its summary, and the notes in Sort_Unit_Mix and the later routine that drains tempUnits in a while loop, claim this is the bench's own list and that the Remove calls empty the bench. MYTEAMDATA is a property that PartyGroup builds anew on every read, so each call gives a fresh list. Mutating tempUnits only changes that copy. I still want to check the PartyGroup getter to confirm it never caches or hands back a backing field. The code itself is correct as written, so I am only rewriting the comments and leaving the logic alone. Adding an explicit copy in Find_HaveUnit is tempting, but it would only duplicate work the property already does.

The earlier tempUnits.Clear() before each reassignment then only clears a previous copy and is harmless, so it needs no change. The second routine's comment should still say its copy gets emptied by the loop, because the loop does drain it. A test should check that the bench unit count and contents are unchanged after Sort_Unit_Mix and the other sort run, and that two calls to Find_HaveUnit return distinct list instances.